The battle-side hero code no longer builds against the current engine and network APIs. The switch-in invincibility effect is still requested by an effect type that no longer exists, revive messages still pass a network send flag under a parameter name the send call no longer has, and the class-bonus loop counts an enum that no longer exists. Hero switching, revive and stat setup need to compile and behave as before.

Today, switching a hero in calls heroIn.effects.Add with EffectType.InvincibleBuff. The revive state sync calls NetworkManager.Instance.SendMessage with sync:false, and the revive agreement uses sync:true. The base-scale setup loops i up to (int)ClassBonus.Count when copying shero.class_atk_resist into AOAttr.ClassBonus(i). Effects are now addressed by integer vfx ids, with a VFX enum naming the ones the battle uses. InvincibleBuff has no id there and maps to -1, meaning it shows nothing. So I pass (int)VFX.InvincibleBuff rather than inventing an id. Whether effects.Add treats -1 as a quiet no-op and does not log or throw still needs a look. The send call's boolean is now named wait_replay. I keep the same values, false for the fire-and-forget state sync and true for the agreement, so the waiting behaviour stays as before. For the class loop I take the count from AOAttr.ClassCount, next to the AOAttr.ClassBonus(i) key it indexes, and do not rebuild a separate enum.

The risk is the loop bound. class_atk_resist must hold at least ClassCount entries, or the loop indexes past its end. I should check that ClassCount matches the old ClassBonus.Count. Other callers of the old effect type or sync: argument probably need the same treatment. A test should cover that a switch-in with the -1 effect works without errors, that both revive messages still go out with the same wait flags, and that every class bonus value reaches baseScale.